The element kind enumeration has no values for several kinds that the element finder and the delta provider need to report, such as members, variables, datatypes, references, diagrams, files and formal parameters. They cannot be expressed today. They need their own distinct, stable kinds so results are classified correctly.

The enum numbers every kind explicitly, and the last one is Macro = 43. Two aliases follow it, Indexer_Get and Indexer_Set, which point back at the property accessor kinds. The finder and delta provider probably have nothing accurate to map kinds like a class member, compound member, signal member or diagram item onto. Reusing nearby kinds, for example treating Variable as a field or Datatype as a structure, would blur distinctions those components depend on. So I give each one its own value, continuing at 44 through 61. Existing numbers stay where they are, which keeps any stored or serialized values valid. The aliases stay after the new entries and still refer to earlier members, so they are unaffected. I'll add a short doc comment saying these kinds exist for the element finder and delta provider.

Other code still needs checking. Switches over the kind, name or icon lookups, and any range checks that assume 43 is the maximum probably need cases or defaults for the new values, and the finder and provider have to be updated to use them. A test should pin down that the earlier values are unchanged, that 44 through 61 are distinct, and that each new kind round-trips through parsing and formatting by name.